The GP tools do the same path clean-up and output-schema work through FileTypeResolver, but each tool calls it by a different name. The feature-to-3D-polygon TIN tool uses NormalizePath, GetOutputType, FieldsForFirstType and FieldsForSecondType. Other tools use names like bv, bt, be, bp, removeEntryLayerName and checkInputForPattern for what should be the same operations. The tools should share one written form of each operation and call it by one name. Then a fix to path normalisation or output field layout reaches every tool alike, and the tools stop drifting apart.

In its validation code, ETS_GPFeaturesTo3DPolygonZTIN reads each parameter's text with GetAsText. When the text contains the marker string from StringTable.GetString(28454), it passes the text through FileTypeResolver.NormalizePath. For the first parameters it writes the result back with SetAsText before decoding the feature layer. For the output parameter, i = 2, it calls GetOutputType on the path. An empty result leaves the output schema untouched. Otherwise it picks a field builder by comparing the result with StringTable.GetString(27872) or 27891, calling FieldsForFirstType or FieldsForSecondType on the cloned fields. Any other value is an error.

The problem is the helper names, not this flow. The Esri TIN tool and the volume tool run the same steps through differently named helpers. As those copies age, the tools can clean the same path differently. The new FileTypeResolver part now writes each operation once, so this tool should call ETG_ConvertPathToETSFormat, ETG_GetFileType, ETG_CreateFeatFields and ETG_CreateGDBFeatFields directly. I could leave the old names as thin forwarders and change nothing here. But that keeps several names for one operation, and a reader of this tool would still have to trace NormalizePath to learn what it does. Calling the shared names is clearer and matches the other tools.

Behaviour here now follows ETG_ConvertPathToETSFormat. It strips quotes and catalog, file and in_memory prefixes, and it unescapes percent escapes, except that a lone "%" is kept. It turns slashes into backslashes, collapses repeated backslashes but keeps a leading UNC double backslash, and trims a trailing backslash only when the text is longer than 3 characters. I still need to check that NormalizePath did not depend on anything this drops. I also need to check that ETG_GetFileType still returns String.Empty for unrecognised outputs and the 27872/27891 strings for known types, since the Select Case depends on exactly those values.

Tests should cover these cases: a quoted path, a CATALOGPATH-prefixed path, a UNC path, and a drive root such as "C:\" keeping its backslash. On the output side, an unknown output type should leave the schema unchanged, and each known type should choose the matching field builder. The old helper names should then be checked for remaining callers elsewhere before they are retired.